This file no longer compiles: the bare `CodeItem` in the `BeginLock`/`EndLock` execute-notice helpers and in the `OnItemStoredStatusChanged` override is now ambiguous between more than one imported namespace. It should again build and bind to the editor's code item type, without changing behaviour.

Right now `BeginLock` and `EndLock` take a `CodeItem` and forward it to `OnExecuteBegin`/`OnExecuteEnd`. `OnItemStoredStatusChanged(CodeItem)` calls the base and then acts only when `item.IsStored`. The name `CodeItem` probably resolves to a type in more than one namespace this file imports, so the compiler can no longer pick one. The type I want is `RhinoCodeEditor.Aspects.CodeItem`. Other files in the editor code are being made explicit the same way: they spell out `RhinoCodeEditor.Aspects.CodeItem` in `out` declarations where `var` was used before.

I'll fully qualify the three parameter types. A using alias or dropping an import would also work. But dropping an import could break other names the file uses, and qualifying keeps this file consistent with its neighbours. The override's parameter type has to match the base method exactly, so I still need to confirm the base declares the `RhinoCodeEditor.Aspects` type. Otherwise the override would stop binding. A test should check that the project builds, that begin and end notices still fire in pairs, and that a stored-status change marks the script object modified only when the item is stored.